Three animation instance constructors (the blend-tree one with `ValidInputCount`, the layered instance and the blend instance) each build their per-input child instances with the same hand-written allocate-then-fill loop. The repetition adds noise and makes the three harder to compare. This is part of a wider tidy-up of valid-input handling across the animation code. I want each constructor to state the mapping from valid inputs to instances in one readable expression. Behaviour must not change: same instances, same order, same arguments.

Each constructor currently allocates an `AnimationInstance` array sized to the valid-input array. It then loops by index, calling `Animation.CreateInstance(graph, 0f, animator)` on each input. That is a plain element-wise projection of one array into another, so `Array.ConvertAll` with a lambda says the same thing directly. I'm not adding a shared helper, because the three call sites differ only in which array they read and which field receives the result, and a helper would hide a one-line mapping behind another name. This fits the parallel clean-up elsewhere, where the valid-input filtering loops become `Array.FindAll` and a hand-rolled child search becomes `Transform.Find`.

`ConvertAll` walks the source in index order and returns an array of equal length, so instance order still lines up with `ValidInputs`. An empty input array still gives an empty instance array, which keeps `HasValidInput` and the blend index buffers sized as before. The first constructor still takes `ValidInputCount` from `ValidInputs.Length`, so it matches the new array. The source must be an array, which `.Length` suggests for these fields. I should also confirm the file has a `using System` for the unqualified `Array`. The lambda captures `graph` and `animator` once per construction, not per frame, which is acceptable. A test should check instance count, order against inputs, and the empty-input case.